The issue list and CSV export actions should build against the issue service again, because its list method's export flag is now named `export` instead of `exportAll`. The list action must still fetch the normal, non-export result, and the export must still fetch the full one.

Both actions call `_issueService.ListAsync` with a named boolean. The list action passes `exportAll: false`, and the export action passes `exportAll: true` before building the CSV. Since the parameter on `ListAsync` is probably called `export` now, these named arguments no longer match, and the build breaks here. The fix is to rename the argument at both call sites and keep the values as they are. Switching to positional booleans would also compile, but it hides which flag is being set, and the code already prefers named arguments for that reason.

Nothing else in these actions changes. The query and the `BuildUserGoalActor()` actor are passed the same way, and the CSV header and row building stay untouched. The comment above the list call still says "exportAll", so I'll reword it to match. I should also search for any other callers of `ListAsync` that still use the old name. A test should check that the list endpoint passes false and the export endpoint passes true for the same query, and that the CSV header line is unchanged.